Dates the app keeps in PlayerPrefs are written and read back in whatever culture the device uses at that moment. These are the first launch date, the last cache clear date and each picture's date. If the user changes the device's language or region between runs, a stored date can be read back as a different day, or the read can throw. Stored dates should read back as the same moment whatever the locale. A change of device settings should never break startup or shift the first-launch date that the ads depend on.

Today PlayerPrefsManager writes each date with DateTime.ToString() and reads it with Convert.ToDateTime, both with no format provider, so both follow the current culture. This applies to GetApplicationFirstLaunchDate, GetLastClearCacheDate, SetLastClearCacheDate and GetTextureItemDate. The text written under en-US (month first) is ambiguous or invalid when parsed under de-DE (day first). A date like 1/2 silently becomes a different day, and 12/31 makes the parse throw. The class summary even documents that a locale change can make the read throw.

I want both sides pinned to one culture. I could pick a custom format string such as round-trip "o", but that changes the stored text more than I need. Passing CultureInfo.InvariantCulture to every ToString and every Convert.ToDateTime keeps the calls the same shape and makes writing and reading agree regardless of device settings. Each of the four spots that write has to change together with the three that read. Otherwise a mixed pair reintroduces the bug. Values already saved under a non-invariant culture may still misparse once. That is probably acceptable, but it is worth keeping in mind. I'll update the summary comment to say the invariant culture is used.

Other code stores dates the same way. HistoricalObject.UpdateStorageTime writes StorageTime with the current culture, and the history sort parses it with DateTime.Parse. Those need the invariant culture as well, or the sort breaks the same way. The tests seed PlayerPrefs with ToString() strings, so GameTest.StartOnALaterDay, the cache-clear test and DatesAreKept must write in the invariant culture too. Otherwise they depend on the test machine's locale.

A test should fetch a picture's date under en-US, switch CurrentCulture to de-DE, and assert the same DateTime comes back. It should restore the original culture in a finally block so other tests are unaffected. The existing checks that saved dates are kept should still pass with invariant-formatted seeds.